The settings-group layouts for our templates (emboss tool, picture frame, light hook, hand stamp and others) describe the same things under different names. One file says a group starts collapsed, another calls it "more options" or "follows parent". The readout block key and the "show this block first" flag likewise have several names, and the tab and group returned by a parameter lookup differ in name and casing from one file to the next. Each layout should use the one shared vocabulary, so the files read alike and a reader can compare them directly. What the user sees must not change.

Today the emboss tool presentation builds every TemplateSettingsGroup except trace and out with the named arguments FollowsParent, Role and RestoreAll. The other presentations use their own names for the same slots. Picture frame uses ReadoutKey and Always. Light hook uses reportGroup, isIssuesGroup and moreOptions. Hand stamp uses Presentation and AlwaysVisible. TabOf and GroupOf differ too: they read .Tab and .Group from Definition.Locate here, but .tab and .group in light hook. The shared group and lookup types are converging on one set of names: BlockId, BlockFirst and Collapsed for groups, and TabId and GroupId for Locate. This file has to follow, or it stops compiling.

The mapping for this file is mechanical, but I want to get the meaning right, not just the spelling. Role is the key of the readout block a group renders, so it becomes BlockId with the same string. That covers "issues", "summary", "outer-source", "path-zoom" and the many "-readout" keys. RestoreAll appears only on the groups that must lead: the top issues, tips and identity blocks, the preset and source groups, and the three summaries. It becomes BlockFirst: true. FollowsParent becomes Collapsed, and I keep each value exactly as it is. The value is true on text2, obs, sec and the four record groups (ck, pr, rfit, us), and false everywhere else. If I flipped any of these, a group would open or close differently in the UI, and the user should see no change.

I considered keeping the old names as aliases on the shared record so this file needn't change. I'm rejecting that. Aliases would keep four vocabularies alive, and the whole point is that the layouts read the same. The light hook file is a useful check on the meaning: there, moreOptions: true maps to Collapsed: true, which confirms that Collapsed is the "folded away" flag.

There are edge cases. The trace and out groups pass their collapse flag and block key positionally ("true, "trace-readout"" and "true, "pose-readout""). They need no edit, as long as the shared record keeps the same positional order after the field list, and I should confirm that in its definition. The summary groups in the three tabs all share BlockId "summary", and issues, tips and identity repeat once per tab through Top(tab). Group ids stay unique ("summary-shape", "summary-art", "summary-mold", "issues-" + tab), and only the block key repeats, as it did before under Role. The Optional(...) and Line(...) spreads are untouched.

Beyond this file, every other presentation needs the same rename. That includes picture frame, light hook and hand stamp, plus any I haven't opened yet. Any code that reads the old property names off TemplateSettingsGroup, or the old Locate tuple members, must move as well, probably the renderer and the tab/group locator. TabOf and GroupOf here just switch to TabId and GroupId. GroupOf's doc comment about resolving through BaseOf still holds.

For tests, I want to pin down that the rename didn't change behaviour. For the emboss tool, check a fixed set of groups. Issues, tips, identity, preset, outer-source, art-source and every summary should report BlockFirst true. Text2, trace, obs, sec, out, ck, pr, rfit and us should report Collapsed true, and the rest false. Each group's BlockId should equal the former role string. TabOf and GroupOf should return the same tab and group ids as before for a sample of parameters, including a derived id that resolves through BaseOf. A similar snapshot for the other presentations would catch a flipped flag during their rename.